Once a device connects to the driver, there is nothing that reads its data. Each connected device needs a loop that passes every received chunk, unchanged, to the save-original-data and display callbacks. It must stop cleanly when the device disconnects, the socket fails, or receiving is switched off.

ListenClient accepts clients, but there is no per-connection routine that pulls bytes off the socket and hands them to SaveRecievedOriginalData and Display. I am adding Recieve(object o) so it can be started on a thread with the accepted Socket as its state. It reads into a buffer sized by ReseiveDataStruct.bufferSize and copies exactly count bytes into a fresh array before invoking the callbacks. A fresh array matters because the shared buffer is overwritten on the next read, and subscribers may keep what they are given. I also set receivedata to true.

I am not parsing or reassembling frames here. Chunks are forwarded as they arrive. The loop runs while isStartRecieve holds and breaks when Receive returns zero or less, meaning the peer closed the connection. SocketException and ObjectDisposedException are swallowed so that a reset or a socket closed on shutdown ends only this thread quietly. The loop never closes the socket itself, and I still need to check who does. I also need to confirm that ListenClient actually launches this loop for each accepted socket.

Tests should check that the callbacks receive exact-length copies, that a peer close ends the loop, and that clearing isStartRecieve stops it after the next read.